In the warehouse (Pellarex.Magazzino) code, the calls that read company warehouse parameters and the current fiscal year through AlbeTorCommon no longer resolve cleanly. The name is now probably ambiguous or points at the wrong type inside that namespace. These calls feed the availability procedures their @ConsideraDateValidita flag and set default deposits, warehouses and years on reports. Every such call must keep going to the shared Pellarex.Common helper, so the project builds and availability and report defaults behave exactly as before, with no change to what users see.

In this file, every availability method builds a DataParameters set. Each set includes @ConsideraDateValidita, taken from AlbeTorCommon.GetParametriAziendaMagazzino(AlbeTor).AbilitaGestioneDateValidita. The comments say this is read from the company warehouse parameters on every call, so a settings change applies on the next read. Next to that flag the methods pass @DataDisponibile, @TipoDocumento, @IdDocumento and @InternalCall, and in one case a temp table name the procedure expects to find still alive. None of that logic is wrong. The only problem is which class the bare name AlbeTorCommon binds to.

I think the cause is that a type also named AlbeTorCommon is now reachable from inside namespace Pellarex.Magazzino. That could be a class declared in that namespace or one brought in by a using elsewhere. C# looks in the enclosing namespace before imported ones. So an unqualified AlbeTorCommon either becomes ambiguous and fails the build, or quietly binds to the nearer class. The quiet case is worse: if that class also has a GetParametriAziendaMagazzino, the flag could come from somewhere else without any error. Before I edit, I still need to check which of the two cases applies.

The fix I prefer is to write Pellarex.Common.AlbeTorCommon in full at each call site. A using alias at the top of each file would also work, but it hides the intent, and it breaks again if someone adds another alias or type with the same name. Renaming the other class is not my call from here, and it may be used elsewhere. The full name is verbose, but it leaves no doubt, matches how other code in this project already writes EstroAF.DataParameter, and cannot change meaning later.

This file is not the only one. The same name is used in the stock-availability class, the year-opening or esercizio logic, and two report readers. There it appears in GetParametriAziendaMagazzino for MagazzinoDefault and DepositoDefault, and in GetEsercizio called with no argument, with a year code, or with DataRegistrazione. All of them need the same qualification. Otherwise the build stays broken, or some calls bind to one class and some to the other, which is harder to track down. Other files in the namespace probably use the name too, so I will search the whole project for bare AlbeTorCommon rather than trust a list.

Edge cases are few because the behaviour should not change. The overloads of GetEsercizio must still match the same signatures once qualified. ImpostaEsercizioCorrente still keeps the old Esercizio when the current year is invalid. The previous-year lookup still depends on Entity.Esercizio having been set. The report reader that sets DataRegistrazione still looks up the year only after DataRegistrazione is set, and again after a template loads. Because this fix only changes how the name resolves, evaluation order and call count stay as they are, including the fresh read of AbilitaGestioneDateValidita on every call.

For tests, the first check is that the project compiles with no ambiguity errors. Beyond that, I would check that @ConsideraDateValidita sent to the availability procedures equals the company's AbilitaGestioneDateValidita for both true and false. I would also check that Read fills in Magazzino and Deposito from the warehouse defaults, and that the current and previous year are taken from Pellarex.Common. That would catch a silent binding to the wrong class.